Several value-object classes that call the server each carry their own copy of the same request code: prepend the session id, build a ConnectionSupport, show the retry window on failure, and invoke the success callback. Consolidate this repeated boilerplate into one shared place so every request behaves identically and future fixes happen once.

Right now getBattleLog in RankingDetailDataVo builds a paramList with UserSaveData.GetSessionId() followed by userId. It then constructs a ConnectionSupport for "HuntingService.getBattleLog" with parseAMFCallbackObjects as the data handler. The status callback calls TelmerioUtil.Instance.RetryWindowControl on Failure and sucsessCallback on Success. RankingDataVo, CompetitionDataVo, SerialDataVo and the attack/defence log class do the same thing, some through private CommonConnectionExecute helpers that differ in how they take extra parameters (none, a nullable object, or a List) and in whether the parse callback is passed in. I'd rather not pick one of those helpers and make the others inherit it. A single static entry point that takes the API name, a parse callback, the success callback and params object[] covers every case.

The parse callback stays a parameter because CompetitionDataVo parses into _competitionInfo rather than this. Parameter order must stay session id first, then the remaining arguments in the order given, so userId follows the session id as before. Each converted call should still show the retry window on failure, call the success callback only on Success, and send exactly those parameters.